The collection-expense VAT checks in CLEVEBOLL still read IvaSpeseIncassoDaImponibMaggiore as if it took a company code. Other oGvar settings used across the class, such as SpesePiedeIvateDocScorporo, are now read the same way with no argument. These checks need to follow that form so the class builds and behaves consistently with the other call sites.

In this part of CLEVEBOLL, two places read Me.oApp.oGvar.IvaSpeseIncassoDaImponibMaggiore(Me.strDittaCorrente). The first decides whether et_codivaspeinc is copied from tm_codivaspeinc, and only when et_codese is 0. The second decides whether a mismatch between tm_codivaspeinc and et_codivaspeinc is added to strMsgO. Elsewhere in the class the same global is being called with no company argument, and so are SpesePiedeIvateDocScorporo, DeterminaBolliSuOperazEsenti and GestioneTempiUomoMacchina. So the oGvar member has probably become a property tied to the current company. The old call that passes strDittaCorrente would then no longer fit. I still need to check whether oGvar takes on the current company on its own when the user switches companies.

The fix is simply to drop the argument in both places. I keep the AndAlso conditions and both branches as they are. A wrapper or overload that still takes strDittaCorrente would only hide the mismatch, so I don't add one. A test should set the setting to on and then off. It should confirm that et_codivaspeinc is copied only when the setting is off and et_codese is 0, and that the mismatch message shows up only when the setting is off.